When a user is asked to confirm a project id reset, the view-scoped prompt is torn down as soon as the confirmation is requested, not after the user answers it. The question can therefore outlive the scope that owns it. The prompt scope should stay alive until the user gives an answer, and only then be disposed. This fix is wanted in both implementations of the confirm-reset prompt. A test should prove that the scope survives the wait and that the reset still runs after a "Yes".

Today `PromptConfirmResetAsync` opens `m_editor.Prompts.WithView(parent)` in a `using` block and returns the task from `PromptQuestionAsync` directly. The method is not async, so the `using` ends and disposes the scoped prompt as soon as the task object is handed back, while the question may still be pending. Both copies of the method carry a comment admitting this. That ordering is wrong for a view-scoped prompt, which should own the question for its whole lifetime.

The smallest fix is to make the method `async` and `await` the question inside the `using`. Disposal then happens after the answer arrives, and the signature stays `Task<QuestionResponse>`, so overrides and callers keep working. I could instead wrap the task in a continuation that disposes the scope. But async/await keeps the existing `using` shape, and it also disposes the scope if the question faults. I need to make this change in both versions of the command, and update the comments there to say the scope is disposed once the question is answered.

For the test, I want to keep control of when the answer arrives. A `DispatchProxy` fake can stand in for both `IMainEditor` and `IPromptsAspect`. It returns itself from `WithView`, returns a `TaskCompletionSource` task from `PromptQuestionAsync`, and records a call to `Dispose`. A small subclass of `ChangeProjectIdCommand<IMainEditor, object>` sets `m_editor` and records whether `ResetId` was called. The test starts `Execute` and checks that the fake is not yet disposed. It then completes the answer with Yes, awaits the run, and checks that the fake is disposed and the reset ran.